Some tests in this file pin details that are not part of the intended behaviour. One expects an IndexOutOfRangeException for a five-part version string. Another hardcodes the text "AutoCAD Mechanical" as the app's display name. These tests should check what callers rely on, so that harmless changes to parsing or to the name table do not break them.

The SoftwareVersion test ends by asserting that constructing "1.2.3.4.5" with SoftwareVersionSpecific throws IndexOutOfRangeException. That exception type probably comes from an array overrun inside the parser, not from a deliberate rule about how many parts are allowed. Pinning it would make a later fix to version parsing look like a regression. I am dropping that assertion rather than swapping in another exception type, because what should happen with too many parts is not decided yet. The other comparisons in that test stay as they are.

The display-name test asserts that the "Tool" app added through Add has the literal display name "AutoCAD Mechanical". That ties the test to one entry in the name table. What the test really needs to pin is two things. First, AutodeskApplicationDisplayName is resolved through PublicFunctions.GetProductDisplayName("ACADM"), so I compare against that call. Second, the value is not the raw code "ACADM", so the test still fails if the lookup is skipped and the code passes through unchanged. The existing check that "Unknown" falls back to itself stays. It covers the case where a code has no entry.